The grid's paint routine is hard to follow because many of its working variables have one- or two-letter names. f holds a text inset, bgf records whether the row background was already painted, ss holds the text colour, cTag holds the combo button width, and t, i, b, f2 and linef are similar. Readers have to rely on nearby comments to work out what each one means. Give these locals names that describe their role, and update the comments that mention them. Rendering must stay exactly the same, pixel for pixel.

The paint routine is long and relies on short locals that each carry a specific meaning. f is reset to 0 at the start of each row's data pass and set to 1 after a box border is drawn. It shifts the text rectangle inward through left + 1 + f and right … - cTag - f, and the BoostMode ExtTextOut call uses the same arithmetic. bgf is cleared for each row, set when the cursor cell or selection fill is painted, and then checked so the plain background is drawn only when nothing else covered the row. linef tracks whether any BACK_COLOR column exists, and if none does, IsBackColor is turned off. ss is the resolved font colour, which comes from sbFontColor or falls back to _gData.foreColor. cTag reserves 15 pixels for the combo button. In the #IMG# path, f2 and b are a Bitmap and its HBITMAP. t is the ruby string, and i in the boost-mode grid line block is the row position one past the last data row.

The trouble is that the meaning of these names lives only in the comments. Several comments exist just to explain a letter, such as "f = 1 moves the text…", "cTag reserves 15 pixels…" and "bgf tells whether…". Other names actively mislead. f and f2 look related but are unrelated, and i reads like a loop counter sitting next to a for (int r …) loop. I want each name to say its role: textInset, rowFilled, backColorFound, textColor, image, hBitmap, buttonWidth, rubiText and endRow. Each comment that names a variable gets the new name, so the comment and the code still agree.

I am renaming instead of restructuring, for example pulling the image blit or the ruby drawing into helpers. That kind of extraction would change how state flows, and the state is subtle. textColor is reassigned from ccFont after a #FONT draw so that later cells don't inherit the override colour. textInset is reset only once per row. Moving either of these would risk changing output, so this stays a mechanical rename with no change in behaviour. Any change to how the inset carries across cells belongs in a separate piece of work.

The main risk is name collisions. C# rejects a local whose name clashes with a local in an enclosing or overlapping scope. So I need to check that textColor, image, hBitmap, buttonWidth, rubiText, endRow, rowFilled and backColorFound are not already declared anywhere inside this method's scopes. It is also worth checking whether any of them matches a field or property of the control. Shadowing a member compiles, but it would quietly change what an unqualified name means. rubiText is declared inside the #RUBI block, while the other ruby branch uses its own variables, so those two should not conflict. The BACK_COLOR loop keeps its own i, and endRow lives only in the boost-mode block, so the loop counter is unaffected.

Every use has to move with its declaration. textColor appears in many places: the colour comparison with ccFont, SetTextColor calls, the initial value of cs in each #FONT and #RUBI branch, and the R/G/B arguments to DrawText and the shaded draw. textInset and buttonWidth feed both the normal rectangle and the BoostMode one. endRow is used both in the break check and in the vertical-line length. Missing any of these would either fail to compile or, if an old name were left as something else in scope, silently bind to the wrong value.

For verification, a clean compile is the first check. Beyond that, the useful test renders a grid to a bitmap before and after the rename and compares the two pixel by pixel. The grid should cover boxed cells followed by more cells in the same row, a combo cell, #IMG#, #FONT and #RUBI cells, a selected row with and without a gradient, BACK_COLOR present and absent, and BoostMode with grid lines on. The output should be identical in every case.